The Android app's dependency container cannot hand out the symbol overview main tab (built for a given symbol context and optional plugin id) or the chart repository. Tests and sample code need to resolve both from the running app so they can check how the tab builds its cards.

The Android container class in Mobile.Droid declares a long list of IContainer<T> roots, and StrongInject only generates resolution code for those roots. The list ends with IServerCommunicator and includes neither a factory for the main tab nor IChartRepository. So run.Get of either fails, even if the types are registered somewhere. I will add two roots: a Func<ISymbolContext, long?, SymbolOverviewMainTabViewModel> and IChartRepository. I will also add the usings for Mobile.AlgoModel.Chart, Mobile.Domain.Context and the MainTab namespace.

I use a delegate root rather than resolving the view model directly because it takes runtime arguments. StrongInject fills the ISymbolContext and long? parameters from the delegate, and they must match the constructor's parameter types exactly. The test asserts that the chart card's ChartJsonContext is the LocalChartContext of run.Get<IChartRepository>(). That only holds if the repository is one shared instance, so its registration lifetime still needs a look. The test should also pin down that the plugin id passed in (7) reaches the plugins card, and that every card carries the given context.